Every time the prescription QR code is generated for a phone, the WeChat icon resource is loaded and never released. Users who request the code repeatedly slowly pile up unmanaged memory and GDI handles. The icon should be freed once the QR code is built.

When GetPhone() succeeds, the code opens the embedded wechat.png through Application.GetResourceStream. It builds a System.Drawing.Image from that stream, passes it to QrcodeHelper.CreateIconQrcode with the URL string at 126 by 126, and assigns the result to qrCode.Source. Neither the stream nor the Image is ever disposed. System.Drawing images hold GDI+ handles, and a GC finalizer is a poor way to free them in a button-driven UI that can be clicked again and again. I will wrap both the resource stream and the icon in nested using blocks and scope only the CreateIconQrcode call inside them.

There is one edge case. Image.FromStream needs its stream to stay open for the image's lifetime, so the stream must outlive the icon. Nesting the usings with the stream outermost does that. The risk is whether CreateIconQrcode keeps a reference to icon, for example a lazily converted ImageSource, after it returns. That still needs a look. A test should check that the QR code still renders with the icon after the objects are disposed, and that repeated generation no longer raises the handle count.